The string holder and wizard model helpers in Module1 call into routines named vk, vf, vs and vw. These names say nothing about what the routines do. Anyone reading DestroyStringHolder, InitStringHolder, the holder assignment path or CreateUserInterfaceProxy has to jump to another file to learn that one call releases a reference, another clears a pointer, another grows a buffer and another constructs the wizard model. The routines should carry descriptive names at their definitions and at every call site, including the comment in CreateUserInterfaceProxy. Behaviour must stay exactly the same.

Right now this file relies on four terse helpers. DestroyStringHolder, DestroyStringHolderWithFlag and the assignment routine that shares rhs's buffer all call vk, which drops the holder's reference and nulls its pointer. InitStringHolder nulls the pointer itself and then calls vf, which does the same thing again. The three-argument ReserveStringBuffer forwards to vs with discard set to false. CreateUserInterfaceProxy builds the model through vw, and its comment also refers to vw by that name. The helpers work correctly. Their names are the only thing wrong: each call site forces the reader to look up a definition before the caller makes sense.

I am renaming the definitions, not wrapping them. The new names are ReleaseStringHolder, ClearStringHolder, ReserveStringBuffer for the four-argument form, and ConstructWizardModel. I could add well-named forwarders and keep the old names, but that would leave two names for each operation. Giving the four-argument vs the name ReserveStringBuffer creates an overload of the existing three-argument method. The parameter counts differ, so the three-argument version's call with an explicit false resolves to the four-argument one and does not recurse into itself. That is the edge case worth checking carefully.

The renames have to land together with the definitions in the other partial-class files. Those files also call vs from AllocateBuffer, vk from ResetBuffer, and vk inside vs itself on the old buffer. I will update the CreateUserInterfaceProxy comment so it names ConstructWizardModel and no longer mentions vw. Any remaining references to the old names elsewhere in the project still need a search, because one missed call site would break the build.

No behaviour changes, so the tests should pin down existing semantics. ReserveStringBuffer with three arguments should still grow the buffer and keep the existing contents, since discard is false. Releasing a holder should free the last non-persistent reference and leave the holder null. DestroyStringHolderWithFlag should free the holder's own memory only when bit 0 of flags is set. CreateUserInterfaceProxy should still free the raw memory if construction throws.